Clicking the export-to-Excel button on the first-examination screen crashes the form if the fixed export file (FirstExamine.xls) cannot be written or opened. This usually happens when an earlier export is still open in Excel or the program folder is read-only. Users should get a readable error message instead, and the application should keep running.

Right now simpleButton_outcomeExcel_Click writes gridView3 to FirstExamine.xls in Application.StartupPath and then opens it with Process.Start. Nothing guards either call. The file name is fixed, so a second export while Excel still holds the previous file fails on the write. A program folder without write permission fails the same way. The exception escapes the click handler, and the user sees an unhandled-exception dialog or the app closes.

I'll wrap both calls and catch System.IO.IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. Those two cover the locked-file and permission cases. A blanket catch would hide real bugs. Process.Start failing because no program is associated with .xls probably throws a different type, which stays uncaught. The other export handlers get the same treatment so the behaviour matches. A test should hold the file open, click export, and confirm a message appears and the form stays usable.